When an order's ship customer is changed to a different customer, the order's advertising agency still comes from the customer it had before. For example, switching an order to a customer who advertises through Cottonwood Supply Co. does not give the order that agency. The order should take the primary agency of the new ship customer, so that advertising is billed and credited to the right agency.

In SetShipCustomer, the agency is copied from ShipToCustomer.AdvertisingCustomer.PrimaryAgencyMasterCustomerId before ShipMasterCustomerId and ShipSubCustomerId are set to the new values. ShipToCustomer probably resolves from those ids, so at that point it still points at the old customer. The comment even says so: the agency reflects the customer in place when the line runs. The fix is to set the two ship ids first and copy the agency afterward. That way ShipToCustomer resolves the new customer. I would rather reorder this than look the new customer up separately inside the method, because that would duplicate what ShipToCustomer already does. I also need to check that moving the assignments earlier does not change the later check that invalidates CustomerInfoForOrder. That check compares the cached info against the ship customer, and it already ran after the ids were set, so it should behave the same. If the new customer has no advertising record or no primary agency, the null guards still skip the copy. The agency then keeps whatever value it had, which is the current behaviour for that case.

A test should insert an ADV_CUSTOMER row giving customer 000000000079 the agency COTTONWOOD. It should create an order for 000000000078, call SetShipCustomer with 000000000079, and assert that AdvertisingAgencyMasterCustomerId is COTTONWOOD. It should delete the row in a finally block so other tests are not affected.